In the console host, the log-in screen is pushed on top of whatever screen is already open, as an ordinary screen. On iOS the log-in is a root screen that replaces the stack. The console should do the same, so its navigation, including "back", matches the device apps.

Today `HostViewsContainer.GetViewType` gives only `ShellViewModel` a view type marked `[ConsoleRootPresentation]`, which is `ShellConsoleView`. Every other view model, `InitialLoginViewModel` included, maps to the plain `ConsoleView`. `ConsoleView` clears the screens beneath a new screen when `IPresentationInfoService.IsRootViewModel` says it is a root. That answer probably comes from the attribute on the mapped view type, so the log-in never counts as a root and the screens below it survive.

I'll add a second empty private marker class, `LogInConsoleView`, also marked `[ConsoleRootPresentation]`, and map `InitialLoginViewModel` to it. I'd rather not reuse `ShellConsoleView`, so that each root has its own view type and the mapping stays readable. I'll also update the summary comment and the root-screen comment in `ConsoleView` to name the log-in.

A test should check three things. Opening the log-in from any screen leaves it as the only screen, and "back" does not reveal an earlier one. The shell still replaces the log-in. Other view models still resolve to `ConsoleView`.